Several HR API controllers import namespaces they no longer use: the shared enums namespace, DALTATO grid extensions and DALTATO query extensions. We are moving the HR code off the old SST helpers and onto DALTATO and SharedKernel. The stale imports add noise and tie the controllers to namespaces we may relocate or drop, so they should go.

This controller in API.HR.Controllers imports SharedKernel.Global.Enums, DALTATO.ExtensionMethods.Grid and DALTATO.ExtensionMethods.QueryExt alongside DALTATO.ExtensionMethods.Paging. As far as I can tell the body relies only on the paging helpers, the DTOs and the BLL interfaces. The other three imports are probably left over from an earlier grid and query style. The sibling controllers have the same imports, and BLL services are being moved from SST.* to DALTATO.* and to SharedKernel.Global's Languages, so this is part of the same cleanup.

I'm deleting these three imports and not adding a global using, because nothing in the file needs them. I keep the Paging import since paging results are still used. The risk is an extension method that resolves only through Grid or QueryExt. If one does, the build fails and I put the import back. There is no runtime behavior to test. The check is that the API project compiles cleanly and the existing controller tests still pass.